Two property getters in the block-grid room view compute a value, store it in a throwaway local named result, and return it on the next line. This is noise that slows reading. The getters should return the expression directly, with unchanged behaviour.

One getter builds gridCenter from blockCoords scaled by RoomSetupDataInfo.blockSize plus relativeCenter. It then converts that through coordsMapper.ConvertPositionFromRoomCooordinates and roomObject.transform.TransformPoint. The other getter builds a RoomCoordinates from blockCoords times blockSize. In both, the value goes into a local called result and is returned right after. The local adds nothing: it is not logged, checked or reused. So I return the expressions directly. The gridCenter local stays, because its comment explains the block-to-cell arithmetic and it keeps the TransformPoint call readable.

There are no edge cases, since the same expressions run in the same order, with the same calls and the same arithmetic. The misspelled ConvertPositionFromRoomCooordinates stays as it is, because renaming it would reach other code. Existing tests for world-centre and origin coordinates should pass unchanged. A check that block (3,1) with blockSize 4 still gives cell (12,4) would pin this down.